The 居宅/予防 filter in the assignment-record class (cアサインPro実績) still compares Option居宅予防 against the old en居宅予防 values on c一覧表示_基本クラス. Those no longer match the filter type the list screens use, so this class is out of step with the shared definitions. Its calls to userData's 定期巡回 check also use a call form that no longer fits how that member is now declared. The filter should keep working as before: "居宅 only" hides 予防 and 事業対象 users, "予防 only" keeps them, and records without insurance data are hidden. The 定期巡回 flag should still reach the 訪問看護 service choice.

Today the filter method in cアサインPro実績 looks up insurance data only when Option居宅予防 equals en居宅予防.居宅 or en居宅予防.予防. It does this through mCashManager.Get利用者情報 and GetHokensyoInf at the service start date. It returns False when there is no data or no HihoNo. Under 居宅 it also returns False for IsYobo or IsJigyoTaisyo users. The property now probably carries the filter type Type一覧絞込み_居宅予防絞込み, whose members are 居宅のみ and 予防のみ. I could add an alias back onto the base class so the old names still compile. But I'd rather point this class at the type the option actually holds, because other screens are being aligned to current member names in the same way. Keeping two parallel enums would invite silent mismatches.

The mapping has to stay exact. 居宅 becomes 居宅のみ in both the outer test and the inner branch, and 予防 becomes 予防のみ in the outer test. Any other value of the filter, such as no filtering, must still skip the insurance lookup completely. I should check the type's other members so none of them is meant to trigger the lookup.

In Getサービス種類From訪問実績, userData.Is定期巡回の利用者 is used in three places. One sets io定期巡回 when the code falls back to "13". One sets .is定期巡回 on the dlg訪問看護サービス選択_介護と医療 dialog. One sets io定期巡回 again after that dialog's branch. All three should read the member without the empty parentheses, which matches how it is declared now. The value itself is unchanged.

A test should check several things. Under 居宅のみ, a 予防 user and a 事業対象 user are both excluded, and a user with no HihoNo is excluded under either option. A non-filtering option never reaches the insurance lookup. A 定期巡回 user still gets io定期巡回 set and the dialog pre-flagged.